In the personal-business setup screen, the 棚卸資産 (inventory) total field does not turn back into a plain number when the user clicks into it. It stays formatted, so the amount is awkward to edit. When the field gets focus it should show the raw number, the way other amount fields do, so editing works the same everywhere.

The setup form frm初期設定 opens with 16 tabs in the personal-business edition, and the last tab is 事業財産. The inventory total box, 通貨入力棚卸合計, sits somewhere in that tab set. When the box gets focus it probably keeps its display formatting instead of switching back to the bare numeric text. Other currency boxes on the form probably use an Enter or GotFocus handler that strips the formatting. That handler likely never got wired to this box, or the box was added later. The fix should reuse the existing currency-input focus behaviour rather than add a one-off conversion. The other controls' wiring still needs a look so the pattern matches.

I'll extend the existing 16-page test instead of writing a new one, since the form setup is the same. The test selects the box's parent tab page so that Focus actually takes effect. It then focuses the box and asserts that the text is exactly "0", which is the raw value of a blank total.